When a course is removed from the user's library, it also disappears from the shop list. The user then can't find it in the shop to buy it again. Removing a course should take it out of the library only. The shop should keep listing it and offer it as not purchased.

Right now Delete_Course removes every entry with the matching id from My_Library_Data and also calls RemoveAll on Shop_Data. So the course vanishes from the shop completely rather than just losing its purchased state. The cached course details keep is_purchased as they were. That means a details page could still show the course as owned. The fix is the reverse of Course_Purchased. I keep the shop entry and set its is_purchased to "0". I also reset is_purchased on any Course_Details_Cache_List entry whose course_detail id matches. That lookup goes through null-conditional access, because Course_Details_Data or course_detail may be missing.

The library removal stays as it is. The existing test expects the shop to drop "101", so it has to change. It should assert that the shop still lists "101" and "102" and that "101" now reads "0". It should also add a cached details entry marked "1" and check that it reads "0" after the delete. Whether any other code relies on the shop losing the course probably still needs a look.